Default values and allowed ranges for the connection settings are written as bare numbers: async thread count, reconnect interval and timeout, and synchronous receive timeout. The same limits also appear as separate literals in other classes. They should live in one shared place, so a single edit updates a default or bound everywhere, with current behaviour unchanged.

Right now the constructor hardcodes asyncThreadCount to 2, reconnectInterval to 3000, reconnectTimeout to 5000 and recvTimeoutMs to 10000. The asyncThreadCount setter clamps to 1 and 500 with inline literals. The other classes that touch the same settings do the same thing: the thread-pool size setters clamp to 1..1000, the reconnect setters check 2000..60000 and 1000..60000, the receive-timeout setter checks 1000..120000, and mcAsyncProcessorCount defaults to 5. Nothing ties these copies together, so a changed default or limit can easily get out of step. I will route every one of them through named members on the shared Constants class, such as DEFAULT_ASYTHREADCOUNT and the MIN_ and MAX_ pairs. That is better than private constants in each class, because the bounds are used in several files.

The values must stay exactly the same: default 2 and clamp 1..500 for threads, defaults 3000, 5000 and 10000 for the reconnect interval, reconnect timeout and receive timeout. heartbeatInterval and compressType stay as literals for now. The comments in the setters still quote the numbers, so they have to match the constants. A test should check the defaults and the clamping at the edges, for example 0 becomes 1 and 800 becomes 500.